The IncrementFTUEState command refuses any negative step, so a player's onboarding stage can never be lowered. A reset that finds a player ahead of what they own cannot move them back. Negative steps should be accepted as long as the result stays within the tutorial's range.

Right now the handler rejects the command when Message is negative, or when inventory.FTUEState plus Message would exceed FTUEState.Completed. Landing exactly on Completed is allowed. So moving backward is impossible by design. The client test needs a reset action to lower a completed player to JoinFirstExpedition, and that depends on a backward step being accepted. I could add a separate decrement command. It is simpler to keep one command and guard both ends of the result. I'll replace the blanket `Message < 0` check with a lower bound: the sum may not drop below FTUEState.Intro. The upper bound stays inclusive of Completed. A step of zero still passes.

Both bounds are inclusive, so landing exactly on Intro or exactly on Completed is valid. The summary comment on the class and the inline comment need rewording to describe steps in either direction. The existing test that refused steps back should be renamed to say it refuses steps before the start or past the end. Its body probably needs to check that a step falling below Intro is rejected while an in-range backward step now succeeds. The error message text stays as it is.